When the normalizer pairs source files with target files, it relies on both folder listings coming back in the same order. The filesystem gives no such guarantee: order can vary by filesystem, by volume, and by how the files were copied. When the orders differ, files are matched with the wrong partner, or the match check rejects a valid run even though every file has a counterpart. The source and target lists need to be paired reliably by relative path, regardless of the order the filesystem returns them in.

Right now sourcefiles and targetfiles are filled straight from Directory.EnumerateFiles. The names are filtered on seven suffixes from MultiLanguage and turned into arrays in whatever order enumeration yields. The guard in 1.10 only checks that both lists are non-empty and equal in length. The comment says the match loop that follows confirms each source file has a partner with the same relative path, and going by the new comment it uses the index pv for both arrays. So correctness depends on the two enumerations producing the same relative ordering, and nothing enforces that. NTFS usually returns sorted names, but other filesystems, network shares, and differently built trees may not.

The fix is to sort both arrays before use, with the same comparer on each side. I use StringComparer.Ordinal, not culture-aware or case-insensitive comparison, because ordinal order is deterministic and doesn't depend on the current culture. The root folders differ, but each array has one common prefix, so sorting full paths orders them by relative path, and the two sides line up as long as the relative paths match exactly. Case differences in relative paths would still make the sides disagree, but the later match check should catch that instead of pairing the files silently. I also update the 1.10 comment to say that index alignment now comes from the sort.

A test should build source and target trees with the same relative paths, arrange for them to enumerate in different orders, including nested subfolders, and confirm that every pair at the same index shares its relative path and the run proceeds.